The `Lib` namespace ends up with two definitions of the touch enums, `eTouchState` and `eTouchTarget`: one in the user-input file and one in InputController.cs. That duplicate stops the game code, and the tests built on it, from compiling. Each enum should be defined only once.

This file declares `eTouchState` (None, Press, Release, Shot, Swipe) and `eTouchTarget` (None, GUIRoot, Sprite, Cube, Other) in namespace `Lib`, ahead of the user input info class. InputController.cs also declares them in `Lib`. When both files are compiled into one assembly, as the test project probably does, C# rejects the second declaration of each type. I keep the InputController.cs versions because that is where touch handling lives. Here I leave only a short comment pointing there, so a reader of the input-info class can still find the types.

Before deleting, I still need to check that InputController.cs has the same members in the same order, with None = 0 in both enums. Code that compares or stores these as ints would otherwise shift silently. The Shot meaning, a press and a release on the same input, should stay documented there. Nothing else should need to change, since the type names and namespace stay the same. The main check is that the assembly and the scene tests (for example the CopyRight page test that presses buttons) build and run. After that, touch input should resolve press, release and target just as before.